Storing a null receipt on a German TSE fails when its fiscal document number and revision are marked -99. Null receipts and end-of-day closings start no TSE transaction, so storing them should just work. Today the store path breaks on them instead.

In TrustedFiscalModuleGermany's store path, CreateDocument(document.DocumentType) is called and its FiscalisationDocumentNumber is read at once to check for -99. The -99 marker on a document means its transaction is started while storing. For null receipts and closings CreateDocument starts no transaction and yields null, so the member read throws. For other document types, a null response means the TSE replacement could not run, and returning null there matches the earlier check. I will guard for null before the -99 comparison. Return null only when the type is not NullReceipt or EndOfDay, and otherwise let it fall through to the normal signing path.

A test should build a module with TseDriver.TestTse, take GetStartDocument, set FiscalDocumentNumber and FiscalDocumentRevision to -99, and assert StoreDocument throws nothing. An EndOfDay case probably deserves the same check.